When the companion's knife swing begins while already inside an armoured soldier's hurtbox, the blow is resolved as if it landed at the world's origin rather than where the blade touches. An armour piece such as a foot can then take a torso blow. A swing from close range should do exactly what the same swing does from two metres.

The melee path probably uses a sweep or cast from the swing's start. In Unity, a cast that begins overlapping a collider reports a distance of zero and a hit point of Vector3.zero. Whatever picks the struck body part or armour piece then reads that origin point. The nearest hurtbox to it is probably a foot or another wrong piece, so the damage differs from a clean hit. I still need to look at the actual hit-resolution code. The fix should replace a zero-distance hit's point with a real contact point, such as the collider's closest point to the swing origin. That keeps the armour logic unchanged instead of special-casing close range in damage.

The test should pin down the outcome rather than the mechanism. It starts the "companion" scene and spawns a hammer-armed Soldier, re-spawning until NetworkObjectId % 9 == 8. That condition is probably what selects a particular armour variant, though the exact link is unclear. The test then places the soldier 2 m or 0.5 m along -z from the player, swings once with melee, and asserts that the soldier's health is equal in both cases.